The tile cache tests carry a milestone label, "M16", in their method names and in the class summary. That label means nothing to someone reading the test output or the code, and it will go stale as planning labels change. The test names and the summary should describe only the behaviour under test: tiles redrawn over a rectangle, rectangles outside the cache or with missing files, the task queue's oldest-first order, failed tasks staying open, connections being closed, and the case with no system database.

Each test in MapTileTests starts with an "M16_" prefix, for example M16_TilesUnderTheRectangleAreRedrawnOnEachLevel and M16_RunTaskByIdKeepsAFailedTaskOpen. The class summary also ends with "(M16)". After the prefix, each name already reads as a full sentence about the behaviour. So the prefix adds no meaning, only clutter, and it ties the tests to a planning label that readers cannot look up.

I am removing the prefix from all six [Fact] methods and dropping the parenthetical from the summary. The summary keeps its description of the tile cache being refreshed over a rectangle, both directly and through the system database's task queue. The bodies stay as they are, each wrapped in a using block around ConfigCopy, so the tests check exactly what they checked before.

I could have replaced the prefix with a [Trait] category. That keeps the grouping for test filtering. But nothing here suggests anyone filters by milestone, and the class name already groups these tests. So I am simply removing the label.

Only this file changes, so any other test classes that carry the same kind of milestone prefix keep it for now. It is still worth searching for any test-runner filter, script or documentation that selects tests by "M16_". A rename like that would silently match nothing afterwards. No new test is needed, because the change is only names. The existing tests should still be discovered and pass under their new names.